The foundation (基础) family library opens under the wrong category path: it shows foundations as part of the HVAC heating-system branch instead of under structural families. It should appear as "结构专业族 > 基础" so users find foundations where they expect them. Separately, the update-available prompt should release its window once answered.

For ob == 12 the code builds the path string "基础,采暖系统,暖通专业族,类型" and passes it with num to View.ShowWindow. Its comment says foundations sit under a heating-system level within the HVAC discipline group, so the window must accept either three-part or four-part strings. That classification is simply wrong. Foundations belong to structural families, so the string should be the three-part "基础,结构专业族,类型". I am replacing the string rather than teaching ShowWindow more about four-part paths, because the bad data is the fault. The stale comment goes too. A test should run the command that opens this library, probably ToShowjichu, read the window's first control text, and expect exactly "结构专业族 > 基础".

In the update check, the prompt form b is shown with ShowDialog, and nothing here disposes it. A form closed after ShowDialog is hidden, not disposed, so I dispose it right after the call. A using block would work as well.